In WELVETIX_DiceController, the field that holds the wait between dice animation frames is named `pointTwo`. That suggests 0.2 seconds, but the actual wait is 0.05 seconds, so anyone tuning the roll animation is misled. The field should get a name that says what it is for, and the animation timing should not change.

The controller caches one WaitForSeconds of 0.05f in a field called `pointTwo`. The roll coroutine yields it after every sprite swap: in the first pass over Frames, in the second "fake animation" pass, and in the final loop that stops on frame dieResult - 1 when dieResult is below 7. The name looks like a leftover from an earlier 0.2 value. A reader guessing the animation length from it would be off by a factor of four.

I'll rename it to describe its role, `frameDelay`, and not the number. A name built on the number would go stale again the next time someone changes the duration. I'll keep the single cached instance so no new WaitForSeconds is allocated per frame. I'll also leave the value and all three yield sites unchanged except for the reference.

The field is private by default, so nothing outside this class should break, though a quick search for other uses is worth doing. This is a behavior-neutral rename, so no new test is needed beyond checking that the roll animation still plays at the same pace and lands on the right face.